The akte-type checks (customer-related, prescription-related, Apoabgleich, Apotresor) compare typeOfAkte against bare numbers 1 to 5. Readers can't tell which archive type each number means, and the checks can drift from the type definitions. They should clearly express which akte type they test.

Right now isKundenBezogen, isRezeptBezogen, isApoabgleich and isApotresor each compare typeOfAkte to a literal: 1, 2, 3, and 4 or 5 for the safe-deposit case. The only hint at meaning is the method names and a comment on the tresor check. The Akte class probably already names these type codes, so the literals duplicate knowledge kept elsewhere. If a code there ever changes, these predicates would silently disagree with it.

I'll compare against Akte's named constants: TYPE_AKTE_EGK, TYPE_AKTE_PIC_JJMM, TYPE_AKTE_TRANSAKTIONS_NR_JJMM, and the two tresor variants with and without password. That is simpler than bringing in an enum, and it leaves the field type and callers alone. I still need to confirm the constants' values really are 1 through 5 as the methods assume, so behaviour is unchanged. A small test should pin each code to exactly one predicate, with both tresor codes mapping to isApotresor.